The interactive shell can only report the active scene's name. It has no way to touch the screen or press a key, and it says nothing about what is being drawn. Without that, nobody can drive the touch effects (ice, fire, electricity trails) by hand from the shell or check what they render. The shell needs commands to tap a point, drag through several points and release a key. It should also accept an object's name in place of pixel coordinates. "show" should list each active mesh with its vertex and triangle counts.

Right now Shell dispatches a few commands, and Show prints only the active scene name. Input helpers for the engine now exist: Finger.Tap, Finger.Drag over a sequence of points, and Finger.Key by key name. The shell just needs to route words to them. I'm adding "tap", "drag" and "key" cases. For drag, every word after the command becomes a point, so a multi-segment drag is a single line.

Typing pixel coordinates for an object is awkward, so Point accepts either "X,Y" or a name. Coordinates are parsed with the invariant culture, so a comma-decimal locale can't break them. A word that doesn't parse as two floats is looked up with Find. Find walks Engine.ActiveObjects and matches when "/" plus the object's root path ends with "/" plus the given text. That lets "Flare" or "MagicEffects/Flare" work, while a partial word like "lare" does not match. The first match wins. The object's position goes through Camera.main.WorldToScreenPoint. If nothing matches, I throw an ArgumentException naming the word rather than tapping at a meaningless point. Find and Point are public because tests can use Find to grab scene objects directly. A tap or key with no argument will probably fail on words[1], which is acceptable for a debug shell.

Show also lists every active object that has a MeshFilter with a non-null sharedMesh. Each line gives its path, vertexCount and VisibleTriangleCount, so trail strips can be watched filling and emptying. Tests should check that Find resolves both bare names and path suffixes, and that a drag leaves trail particles near the path with the expected triangle count.